The viewer setup, the icon loading and the standalone project dialog in the main window are hard to follow. Locals and the dialog's state class and its handlers carry unclear names such as `text`, `fullPath`, `child`, `bh`, `aae`, `aaf` and `aag`, and some conditions are written in roundabout forms. Anyone reviewing how icon keys are resolved or when an unverified package password is confirmed has to decode the code first. The code should read plainly, with names that say what each thing holds or handles. It must behave exactly as it does today.

Today the method that sets up the WebView stores the viewer asset folder in a local named `text` and maps `ViewerHostName` to it. The icon-loading branch for "img:" keys uses `fullPath` for the asset folder with a trailing separator, and it reuses the name `text` for the resolved icon file. So within one class, `text` means a folder in one place and a file in another. The standalone project dialog builds its controls into a `StackPanel` named `child`. It keeps its state in an instance of `bh` and wires `aae`, `aaf` and `aag` to the selector's SelectionChanged, the dialog's Opened and PrimaryButtonClick events. None of these names says what the thing does.

The cause is only naming and form, not logic, so I want a pure rename plus a few equivalent rewrites. I'll use `assetPath` in the setup method. In the icon branch I'll use `assetFolder` and `iconPath`, so the StartsWith prefix check and the File.Exists check clearly compare an icon path against its folder. `child` becomes `panel`. The state class becomes `StandaloneProjectDialogState`, and its handlers become `VisualStudioSelector_SelectionChanged`, `Dialog_Opened` and `Dialog_PrimaryButtonClick`, matching the usual sender_event pattern the file already uses for `ViewerWebView_NavigationStarting`. The class and its handlers are declared in another partial part of MainWindow, so that declaration has to be renamed in step or the build breaks. The fields inside it, such as `visualStudioSelector` and `passwordBox`, already read well and stay.

Three expressions I'll restate without changing their meaning. First, the image source currently tests for "not .svg" and casts the SvgImageSource to ImageSource. I'll flip it to test for ".svg" directly, with SvgImageSource first and BitmapImage second, and drop the cast. Because the result is assigned to `image.Source`, the conditional is target-typed, which the file's C# version should allow; the build will confirm it. The extension comparison stays OrdinalIgnoreCase. Second, `!(dialogState.visualStudioSelector?.SelectedItem is VisualStudioInstance)` becomes an `is not` pattern. A null selector or null item still counts as not an instance, so with more than one install and nothing usable selected, the method still returns null. Third, the two-step `rejected` variable goes away in favour of one condition: the result is not Valid and the user does not confirm. The `&&` short-circuits, so ConfirmUnverifiedPackagePasswordAsync is still awaited only when validation did not return Valid, as it is now.

I'm leaving some things alone. The order of the virtual host mapping before navigation stays, and so does the "img:" prefix stripping with Substring(4). The rule that an "img:" key never falls back to IconSvg stays too, as do the single-install path that keeps the earlier `selectedVisualStudio` and the early return when there are no Visual Studio installs. Dropping the extra parentheses around `visualStudios.Count == 1` is cosmetic.

The same kind of cleanup applies to tuple element access elsewhere in MainWindow, such as `Item1`/`Item2` on the profile groups and run views. Those should move to named elements in the same pass so the reading style is consistent. That only works where the tuples already carry those names, which I need to confirm as I touch each one.

Tests should pin down that behaviour is unchanged. For icons: a key that resolves outside the asset folder, including via "..", leaves the image as it was. A missing file does the same. An ".SVG" file in any case yields an SvgImageSource, and a PNG yields a BitmapImage. For the dialog: cancelling returns null. With several installs and no selection, it returns null. A Valid password never triggers the confirmation prompt. A non-Valid password that the user declines returns null.